The outfit-of-the-day info type holds only what the flatbuffer response fields provide. The challenge details the server now sends as JSON in the response's info string have nowhere to go: type, outfit, brand, source and foreign key, quest reward, and owned, missing and emote descriptor ids. Analytics and quest-reward tracking need these values, so the type should be able to hold them when read from that JSON.

Today OutfitOfTheDayInfo exposes get-only values such as BannerUrl and Caption, filled by a constructor that builds each array from the response's own length. GetOOTDInfoResponse now carries an info string whose JSON holds the challenge's details. The service caches the info object for ReportToAnalytics, which reads type, foreign key, brand and source, and the new started event wants those ids plus the outfit id. I plan to add settable properties named to match the JSON keys (type, outfitId, brandId, sourceId, foreignKey, questReward), so Newtonsoft can fill them without per-field attributes. The clothing and emote ids come as comma-separated strings, so I keep them as strings here rather than parse them into lists.

Because the type already has a constructor that takes the response, I add an empty public constructor marked JsonConstructor, so the deserializer clearly uses it. A JSON-built instance leaves the response-derived fields unfilled. That needs a look wherever those arrays are read. A test should deserialize a sample info string and check each property, including questReward and the comma-separated id strings.